On the item entry form, clearing the customer or supplier lookup, or leaving it without a value, makes the form throw a null reference exception and stop. An empty selection should be handled without crashing, so users can clear a lookup or switch between records normally.

Both handlers call ToString() directly on a lookup's EditValue. The customer path passes customerLookUp.EditValue.ToString() into auditLogger.ebb, which fills code, name, category, mode and the out fields that ApplyModeChange and LoadCustomerItems read afterward. SelectPartner assigns supplierLookUp.EditValue.ToString() to supplierName before ApplySupplier and UpdateTotals. When EditValue is null, for example after the user clears the editor, the call throws before any of that work runs.

I'll switch both to Convert.ToString, which returns an empty string for null and otherwise matches ToString. This keeps the call order and the out-parameter contract unchanged, and it's less invasive than adding early-return guards, which would skip the out assignments and the later steps. What ebb, ApplySupplier and the totals do with an empty key still needs a look. A test should clear each lookup and check that there is no exception and that supplierName becomes empty.